Two Facebook login bugs need fixing. If a player logs out and logs in again, the Send Gifts list shows every friend twice. If the player's first login happens at a game table, where there is no gifts button, the login does not finish properly: the starting coins, the completion dialog and the fetched friends should all appear there, just as they do in the lobby. Both cases need tests.

In the Facebook manager, CacheFriends appends every newly fetched friend with AddRange whenever Friends already has entries. So a second login, which fetches the same friends again, duplicates them. The picture callback also uses FriendImages.Add, which probably throws on a key that is already there. I will make CacheFriends skip any friend whose "id" is already in the list, and assign into FriendImages by key. A friends-and-requests fetch might add genuinely new friends, so filtering by id is better than clearing and replacing the list. The first-login path grants 10000 currency and a default gift, then calls FindObjectOfType<GiftsButton>().InitBadge() with no null check. At a game table that lookup returns null and the call throws, which stops the rest of the login handling. Guarding the call lets login continue.

The tests need to pin down both cases. For the re-login case: log in, log out, log in again, open Send Gifts, and check that the screen lists "FriendName: Ann" and "FriendName: Bob" exactly once each. For the table case: leave the login dialog open, move to Jacks or Better, then log in from there. The test should check that coins reach 20000, the login dialog is gone, the completion dialog is showing, two friends are counted and no exceptions occurred.